The code generators have misspelled local variable names, for example `hierachieNamePart` in the sequence helper, plus similar typos such as `innerBuider`, `firtsOf` and `eventZonne` elsewhere. These make the code harder to read and search. They should be spelled correctly, and the generated PLC output must stay exactly the same.

In the sequence helper, the local `hierachieNamePart` holds "GVL_" joined with element 1 of `info.HierachyInfo.HierachyVariableParts`. It is read three times, to build the `refHwzIf`, `refHwzHmi` and `xSeqSafetyModeOn` arguments of the `fbStandardBegin(` call. I am renaming it to `hierarchyNamePart` and updating all three interpolations. Only the C# identifier changes. The literal text of the interpolated strings does not, so the emitted code is the same. I am leaving the property names `HierachyInfo` and `HierachyVariableParts` alone. They are shared members, and renaming them would touch callers beyond this local cleanup. That probably needs its own look. The same kind of rename also applies to `innerBuider` in the hardware zone helper, `firtsOf` in the project data mapper and `eventZonne` in the sequence objects code.

Each rename is local, so the one risk is missing a use. The compiler will catch that. A regression check should confirm that the generated `fbStandardBegin(` text, with its `_HMI.stHmiIf`, `.stHwzIf` and `_IOs.xSafetyFunctionKeySwitch` references, stays the same.